The booked pack priority grid keeps refreshing after the user navigates away. If a search is still in flight when the view is deactivated, the response comes back later and restarts the refresh timer. From then on an inactive view keeps polling the server on every tick. Once the view is deactivated, a late response should never start automatic reloads again. Polling should resume only when the view becomes active again.

Today the search method stops the refresh timer before dispatching SearchBookedPackPriorityRequest and calls RefreshTimerStart unconditionally in the response callback. The point is that a slow response cannot overlap with a timed reload. OnViewActivated subscribes to the scan and pack-changed events and starts the timer. OnViewDeactivated unsubscribes and stops it. The gap is ordering. If deactivation happens while a request is outstanding, the timer is stopped first and then restarted by the callback. The view then keeps searching even though it is no longer visible, which is exactly what the comment about keeping the subscribe/unsubscribe pairs matched is trying to prevent.

I'll track whether the view is active in a private boolean. It is set to true in OnViewActivated just before starting the timer and to false in OnViewDeactivated alongside stopping it. The callback restarts the timer only when that flag is set. I'd rather not cancel the in-flight request or drop the response, because callback(response) should still run so the grid gets its data. I'll also update the comment above RefreshTimerStop to say the timer restarts only if the view is still active. If the view is reactivated before the response arrives, OnViewActivated starts the timer itself. The late callback then starts it again, which RefreshTimerStart probably tolerates, though that needs a check. A test should deactivate during a pending request, deliver the response, and assert the timer stays stopped while the callback still runs.